When the price-study print form looks up the appraiser number for a 標準地 that has no matching data row for the current 価格時点, it should give back an empty string rather than fail. Printing for such a point should carry on with a blank appraiser.

Get評価員番号 builds a join of データ and 評価員, filtered by 価格時点 and the three 標準地 number parts. It then checks only that rstDB.SetDataTable returned non-null before calling MoveFirst and reading "評価員番号". A query that runs but matches nothing still returns a table, so the code goes on to read a field from an empty recordset. That probably throws, or returns whatever the cursor holds, instead of falling back to "". The doc comment already promises "" when the database cannot be opened. The empty-result case deserves the same fallback.

The smallest fix is to also require rstDB.Count > 0 in that same condition. Then both the unopened database and the empty result reach the existing default, and the doc comment can say so. Catching an exception around the read would hide other faults, so I prefer the guard. A test should point the form at a 標準地 with no row for the data year and expect an empty appraiser number, not an error.